The compilation error type and the argument-expression interface sit in a namespace called only `d`. That name tells a reader nothing, and references to `global::d.CompilationError` and `global::d.ArgumentExpression` appear across many expression translators. The code should point to a namespace whose name says it holds expression-compilation types.

In the random-int-optional expression, `CheckScalarArguments` checks that both operands, `ctf` and `ctg`, are scalar. If either is not, it throws `global::d.CompilationError` with "The argument must be a scalar expression". `RandomIntOptionalCodeFactory` implements `global::d.ArgumentExpression` next to `CallFrameBase` and `ValueExpression`. The problem is only the namespace name `d`, which is opaque. The owning namespace is being renamed to `ExpressionCompilation`, so every fully qualified reference has to follow it. Adding an alias or `using` directive would keep the opaque name alive underneath, so I'd rather rewrite each qualified reference in place.

Behaviour stays the same: the condition, the base call and the error text are untouched. The other random-variant files and the storage expression translators (content, utilisation, average holding time) get the same edit. The project should still be searched for any leftover `global::d.` reference. The test is that the solution compiles and that non-scalar arguments still raise the same error with the same message.